Several private helpers on the partial class Hand, namely getAmountToCall, getPreviousPlayersAction, getDealerInNextHand and getNextVpipedVillainsAction, use lower-camel names. Those names break the class's PascalCase convention and describe poorly what each helper works out. They should get clearer, conventionally cased names so the hand-processing code reads consistently. Parsed hand results must not change.

Inside the big hand-processing routine of Hand, four helpers feed key fields. One sets action.AmountToCall from the player's nickname and the current street's actions. One finds the same player's earlier action so that NextPlayersAction can be linked to it. One picks the dealer for the next hand, whose EstimatedPositionInNextHand becomes SB when exactly two players remain and BTN otherwise. The last fills NextVpipedVillainsAction for every action in StreetDatas. All four are lower-camel private methods, which clash with the PascalCase methods used elsewhere in the class. Their names also say little about the result. For example, "amount to call" hides that the value is bounded by the effective stack on the current street. "Previous players action" reads as the previous player's action, when it really means this player's last action.

Hand is partial, so the helpers are probably defined in another part of the class. I plan a pure rename: change each definition, then update every call site here and wherever else they are used. I will not change signatures or move any logic, because changing behaviour in the same step would make regressions hard to trace. The risk is a call site left on an old name, which the compiler would flag. I also need to check that none of the new names clashes with an existing member. For tests, I want to parse sample hands before and after the rename and compare AmountToCall, the NextPlayersAction chain, the next-hand dealer position in both the heads-up and multi-way cases, and NextVpipedVillainsAction. All of them should come out identical.